The Curve tab's speed control does not follow the main speed control. Its slider and its text boxes drift from the main ones, so the two views can show different values. Also, opening a saved setting can lose the Rise/Fall Cfg it picks, because Auto Lead's initial state overrides it. Both controls should stay in sync, and loaded settings should keep their Rise/Fall Cfg.

In the control setup, the radio buttons for Auto Lead are created without either one being checked. Only their Checked handlers are wired. I want Setting2ParamDisplay to keep the Rise/Fall Cfg it selects. For that, Auto Lead has to start in a known state, and disabled is the right default. I set radioBtn_AutoLeadDis.IsChecked to true before attaching its Checked handler, so radioBtn_AutoLeadDis_Checked does not fire during construction. Whether that handler should still run once on purpose needs a look.

For the Curve tab, I would rather not copy values by hand in every event handler. I bind slider_Spdctrl to slider_Spdctrl_curve through CommonFunc.SetBinding2Slider. I bind textBox_Spdctrl and text_Spdctrl to the two curve text boxes through SetBinding2TextBox. The curve controls have to exist before these calls, and their creation order needs checking. Elsewhere, the curve is redrawn after the speed range is recalculated. Spd_Max_TextBox can now be empty while bindings update, so parsing it has to handle that case. A test should move the main slider and check the curve slider and both text boxes. It should also load a setting and confirm the Rise/Fall Cfg survives.